The result wrapper that Restart and Shutdown return is named MangerOpResult, a misspelling of "Manager". The typo spreads to every caller and makes the type hard to search for and hard to read. The type should carry the correct spelling everywhere it is declared or used. What the operations return and how the result serializes should not change.

Restart and Shutdown each log a message, then try Connect(). If the connection fails, they return a result wrapping OperationResult.DEVICE_NOT_FOUND. Otherwise they wrap whatever _coreWrapper.DeviceRestart or DeviceShutdown returns. The wrapper class exists so the result serializes as a JSON object with a Result field. Its name, MangerOpResult, is simply a typo. I am renaming the class and its constructor to ManagerOpResult, moving it into a file with the matching name, and updating the two return types and four construction sites here. Keeping an alias for the old name is not worth it, because the class is internal (it has no access modifier).

Serialization stays the same. A JSON serializer writes property names such as Result, not the class name, so the output does not change. I still need to search the project for any other references to the old name, including reflection or string-based lookups, although those are probably rare. The unused parserResult local in the command-line setup is being dropped in the same pass. A test should check that Restart and Shutdown still return DEVICE_NOT_FOUND when Connect fails, and that the serialized JSON still has a Result field.